The pre-race countdown flashes the wrong numbers. Starting from 5.0 it shows "5" first, so players see 5, 4, 3, 2, 1, RACE! instead of the intended 4, 3, 2, 1, RACE!. The countdown should match the documented sequence.

The countdown code takes FloorToInt of prevTime and compares it with FloorToInt of raceCountdown. When the timer drops from 5.0 to just under it, the floors differ (5 and 4), and the value shown is the floor of the previous time, which is "5". Each later crossing shows the whole number just crossed, so only that first "5" is extra. That gives six floaties where the comment says 4, 3, 2, 1, RACE!. I'll switch to CeilToInt of the current countdown and compare it with the ceiling of prevTime. Then going from 5.0 to 4.98 changes nothing, crossing 4 shows "4", and going below zero gives 0, which still takes the "RACE!" branch. If the timer lands exactly on a whole number, its ceiling already equals the new number, so it shows once, on that frame.

The RaceMode and RaceState enums also get declared in this file. The RaceMode comment notes that menuScript saves 0 for free ride, so FreeRide has to stay the first member. A test should record the floaty texts across the countdown and pin the exact order 4, 3, 2, 1, RACE! with no "5".